The comments in the overtime report code say TotalHours is split on ".", but the code actually splits on the current culture's decimal separator. In cultures that use a comma this misleads readers. Reword the comments to match what the code does, across all the report files.

In Get_Total_OverTime the array D comes from CurrentCulture.NumberFormat.NumberDecimalSeparator. TotalHours.ToString() is formatted with the same culture, so the split lands on the real decimal mark wherever the report runs. The comment above D still talks about splitting on ".". Someone reading it could think the code breaks under a comma locale, or could "fix" it by hard-coding a period. That would make the split miss and leave the fraction in the hour text.

This is only a comment fix: "." becomes "decimal separator" wherever the text means that character. The examples stay as written, including 1650 minutes giving TotalHours 27.5 and showing "27:30". The code itself does not change, so no new test is needed. The same wording is probably stale in the sibling report files that build their split arrays the same way, so I'll reword those comments in the same pass.